The cached JSON serializer settings in ZenlaNia.Citavi.Serialization can be read and built at the same time by several threads. Under concurrent serialization or deserialization this can produce errors or inconsistent settings. Both the serialization and deserialization paths should work reliably when many threads call them at once.

Right now both the deserialization and serialization paths call TryGetValue on their caches (_deserializationSettingsCache, keyed by clone option and context, and _serializationSettingsCache, keyed by context) before taking any lock. The lock only covers building and storing a new JsonSerializerSettings. That means a reader can look into the dictionary while another thread is writing to it, and there is no second check once inside the lock. So two threads that both miss can each build settings and try to add them. If these caches are plain dictionaries, that read during a write is not supported. It can fail or return garbage, and a duplicate add can throw.

The simplest fix is to take the lock first and do the TryGetValue inside it. A double-checked version would still read outside the lock and would only be valid if the dictionary tolerated concurrent reads. Switching to a concurrent collection would mean touching the field declarations and the way entries are stored, which I want to avoid. The lock is cheap next to JSON work. A test should run many parallel calls with mixed keys, including a null clone option, and check that nothing throws and every call with the same key gets the same settings instance.